The resource image enums do not define many names that other code asks for, so the build breaks.

The strings control asks for toolbar images such as TiText, TiAddTranslation and TiLanguages. Other controls and the admin snap-in use names like Common_Refresh, Security, Server and Schedules. The culture catalogue in AlnoLix.Tools asks for flags by culture-style names such as FlagsImages.Arabic, German and UnitedStates, but the flag enum only has Flag-prefixed names.

Every one of those names should resolve to an image. The flag names should show the matching country's flag, so the culture list and toolbars look right.

The first enum in this file ends at Edit, after EmptyClickable and LinksetClickable. FlagsImages runs from the Flag-prefixed country members up to FlagEu and FlagGeneric. FlagGeneric is followed by a stray trailing comma and a blank line. Calling code casts members to int, as in (int)Images.TiText, or passes them to ImageManager.Singleton.GetImage, for example GetImage(FlagsImages.Arabic). Any member that isn't declared is a compile error. That is the situation now for the strings toolbar, for other controls, for the admin snap-in, and for the whole culture catalogue.

For the general image enum I will append the missing names after Edit rather than insert them among the existing members. Appending keeps every current member's numeric value unchanged. That matters because code uses these values as integer indices into an image list. I am making two groups: the names the controls use, then the names the admin snap-in uses, the second group marked with a short comment. Some names look alike but are distinct identifiers, such as help and HelpSmall, or refresh and Common_Refresh, so each gets its own member. I still need to check that ImageManager actually has an image behind each new index. Otherwise the build succeeds but the toolbar shows blanks or the wrong picture.

The flags need a different approach. The catalogue's names are simply other names for flags that already exist. So I will declare them as aliases, for example Arabic = FlagSaudiArabia, German = FlagGermany and UnitedStates = FlagUsa. I won't give them fresh values, because fresh values would point past the end of the flag images and show nothing. Aliasing also avoids touching each catalogue entry, which is wide and full of repeated lines. Where the catalogue's spelling differs from the flag's, the alias absorbs the difference: Kazakistan maps to FlagKazakhstan, and Paraguay maps to the existing FlagParaquay. Ecuador and Uruguay map to FlagGeneric. I will also remove the trailing comma after FlagGeneric so the leading-comma style continues cleanly.

Aliases bring a few side effects. Enum.GetValues returns duplicate values, and ToString on a shared value may return either name. Any code that enumerates FlagsImages to build a picker, or that round-trips names through ToString and Parse, probably needs a look so it doesn't show duplicates or pick the wrong name. Several aliases share one target, such as Arabic and ArabicSaudiArabia, and several share FlagGeneric. That is intended, and switch statements over these enums must not list both names as separate cases.

Other files are being tidied in the same effort. Stale using directives go, DWCore-qualified names become AlnoLix ones, and type aliases resolve ambiguous names like HelpProvider and ToolbarBuilder. The strings toolbar moves from ArrayList to ToolStripItem arrays and gains handling for NewText. The catalogue wraps the tt, pa-IN and sa cultures in try/catch for ArgumentException, because those cultures aren't available on every OS.

A test should check that every existing member of both enums keeps its current numeric value. It should also check that each flag alias equals its target, such as Arabic equal to FlagSaudiArabia and Ecuador equal to FlagGeneric. Finally, it should confirm that GetImage returns a non-null image for a sample of the new general image names and for several aliases.